The table model classes that describe the expected database layout write their numeric column and index values inconsistently. Some wrap the same numbers in (int), (byte), (Byte), (Int16) or (short) casts, and others use plain literals. I want every table definition, including TRA69, written the same plain way. That keeps the files easy to read and compare, and keeps diffs between model versions free of noise, with no change to the described schema.

TRA69 gives each column's SystemTypeId as an (int)-cast literal: 167 for the varchar columns COD_PERFIL, FILLER, TIPO and USUARIO, and 56 for ID_TRA69. Its MaxLength values and the IndexType on IX_0 are already plain. Sibling tables in this and other model folders use (byte), (Byte), (Int16) and (short) casts for the same kinds of values, so the set mixes four or five styles that all mean the same thing. The casts add nothing. SystemTypeId is probably a byte-sized property, and MaxLength probably a short, because the other files cast to those types. A constant literal converts implicitly to either type as long as it fits. The (int) cast in TRA69 only worked because (int)167 is still a constant expression the compiler can narrow, which makes it the most misleading of the lot.

I will drop the casts and keep every value exactly as it is: 167/56 for the type ids, 6/20/1/30/4 for the lengths, and the existing index definitions and comments. All of these are well inside the byte and short ranges, so nothing changes at compile time. If someone later types an out-of-range value, the compiler rejects it rather than a cast hiding the problem. The same cleanup should reach every model table, so the remaining files still need a look for leftover casts. A test should check that the TRA69 columns and indexes compare against a live schema exactly as before.